The patch routing view model no longer builds against the current shared libraries. Several APIs it relies on have moved or been renamed. The dual-pane file browser constructor now takes string pane identifiers. The assigner regularity enum no longer has a "Normal" member. Some file-system types now live in a different namespace. I want this view model brought back into line with those libraries so the routing module compiles again. The file browser, the current-showfile-path listener and the file browser assigner function should keep working as before.

Right now the view model passes `BrowserPaneType.PatchRoutingMain` and `BrowserPaneType.PatchRoutingEdit` straight into `DualPaneFileBrowserViewModel`. It also registers two assigner functions with `AssignerRegularity.Normal`: the "CurrentShowfilePath" `FunctionId` and the "PatchRoutingFileBrowserFunction" assigned by name. These fail because the surrounding libraries were reworked. Other files in the same effort are fixing similar renames, such as `QueryResultFlags`, `ParameterId` members and `AutoSection.None`, and adding namespace aliases. I take it the browser now keys its panes by string and `Normal` is gone from the regularity enum.

For the browser, the least invasive fix is to call `.ToString()` on the existing `BrowserPaneType` values. Inventing new string literals would let them drift from the enum, and persisted pane state probably depends on those names. For regularity I have to choose a replacement per call site, not blindly. The show-file-path listener is already constructed with `AssignerRegularity.OnChange`, and the `FunctionId` it is assigned to is a plain value, so `Regular` seems the closest match there. The file browser function is a named control whose display is caption-like, so I'll use `Caption`. That mapping needs a check against how the assigner treats each value. I also need a `using PRIRORA.TalbeVik;` so the types that moved up a namespace resolve alongside the existing `TalbeVik.Platform.FileSystem` import.

A test should pin that the browser panes still open with the same identifiers as before. It should also confirm that both assigner registrations resolve and that the dispatcher-side `OnCurrentShowFilePathChanged` still fires when the show path changes.